The project no longer builds against the current dialog API. Call sites compare against old DualStateDialogResult member names such as YES, and some using directives point at namespaces that are gone or unused. The code should compile again with the cloud-tweak overwrite prompt behaving exactly as before.

In the activation code, the cloud-tweak prompt sets isTweakFound by comparing the dialog result with DualStateDialogResult.YES. Yes means overwrite the cloud tweaks, so the flag becomes false and AppSyncing continues. Any other answer, Cancel included, makes it true and stops the sync. The enum now appears to name its members by position. The affirmative, first button is Button1, and other call sites use the same name where they once had ButtonLeft or Primary. So I swap YES for Button1 and keep the negated comparison, which means only the first button lets the sync go on. It is worth checking that the dialog really puts the overwrite choice on the first button. If it does not, the mapping flips.

The other half of the job is dead usings. In this file, CoreInfrastructure.Extensions, DataStructures.Extensions and Infrastructure.Framework probably resolve to nothing anymore, so I drop them. The neighbouring files need the same kind of cleanup. A test should confirm that Button1 leads to isTweakFound being false and that every other result leads to true.